In the element grid panel, one column is meant to show its cells in bold. Today that bold font is released as soon as the grid is set up, while the column still refers to it. This can cause wrong text or errors when the grid repaints. The column's bold styling should keep working for as long as the grid is shown.

When the grid is set up, the code builds a bold copy of the grid's default cell font inside a using block. It assigns that copy to the DefaultCellStyle.Font of the column looked up through StringDecoder.ResolveString(-135896262), and then disposes it when the block ends. DefaultCellStyle only holds a reference, so every later paint or AutoSizeRowsMode.AllCells measurement of that column uses a disposed GDI+ font. That is the bug: the lifetime is wrong, not the styling.

I could clone the font before assigning it, but the clone would still need an owner. The simpler fix is to stop disposing the font and let the column keep it. I'll create it without the using block and leave a comment explaining why it is not disposed, so nobody puts the using back. The leftover braces do no harm. There is one font per panel, so the leak is negligible, though disposing it along with the panel might be worth a look. A test should build the panel, force the grid to paint and autosize its rows, and check that this column's font is still usable and bold.